Two problems with the ASIO output. First, after a seek it can briefly play audio from before the seek position, because converted samples left over from earlier are still played. Second, when the driver stops on its own with an error, for example because the device is unplugged, playback just hangs with no error reported. A seek should start cleanly, and a failed device should end playback in the error state.

Today the ASIO sink's RestartDeviceAfterFlush only calls _feed?.ResetCount(). In ASIO Resample mode the SWR resampler still holds converted frames that have not been read, plus its own filter history. So after the queue is cleared, the driver keeps receiving the pre-seek tone until that backlog drains. The fix is to reset the resampler in the same flush hook, before resetting the feed count, so that the next read starts fresh from the emptied queue. I could instead rebuild the resampler on every flush. Resetting it in place is cheaper, and it leaves the loaded driver and the feed wiring untouched.

The second problem is that the sink subscribes only to DriverResetRequest. When AsioOut raises PlaybackStopped with an exception, nobody hears it. The decoding worker then waits in Write forever, because the queue never drains. I plan to subscribe to PlaybackStopped when the driver loads and unsubscribe in CloseDevice, next to the existing DriverResetRequest handling. In the handler, a stop with an exception is logged through AsioDiagnosticLog and passed to the base class's ReportDeviceError, so the blocked or next Write throws it. A stop without an exception is an ordinary stop, so it is ignored.

Tests should cover two things. After clearing the queue and resetting the resampler, a read from the input returns only zero bytes. And a sink that fails while the worker is blocked drives the player into PlaybackState.Error, with the same exception reported.